The point and wall-setting structures in the file-format layer use cryptic member names. Polygon points expose their coordinates as X4, Y4 and Z4, while the lists that feed them already use plain x, y and z, and the web-wall upper length goes by the opaque abbreviation ATU. This makes the geometry code hard to read and easy to get wrong when moving values between types. The wanted outcome is for all geometry and drawing code to use the clearer, consistent names. Behaviour, computed geometry and saved data must stay exactly the same.

Right now this geometry routine builds polygon solids in several similar blocks. For the P-side, N-side and opening slices it walks the PSsx/PSsy/PSsz, NSsx/NSsy/NSsz and OSsx/OSsy/OSsz grids. It sizes each Points array from the count held in column 0, creates a new Polygon3DPoint for each index from 1 up, and writes the grid values into X4, Y4 and Z4. Where the outline itself is added as a solid, it copies from lefp, whose items already expose lowercase x, y and z. Before the slice grid is filled, NMLNSX is set to half of WebWallSettings.ATU.

The need comes from the structure definitions. Polygon3DPoint's coordinate members are taking the names x, y and z, and the web-wall field now carries the name UpperLength. Every place that reads or writes these members has to follow, or the project will not build. This file is one of those places. Other code does the same thing for the same reason: the section-drawing routine that compares point runs, SolidBuilder's copy loop and PolygonSplitter's fill and read-back loops. Alongside that, the hatch lookups in SetDataClass are moving from GroupId4, GroupId5 and GroupId8 to GID.

I am doing a direct rename and not leaving X4/Y4/Z4 as alias properties that forward to the new fields. Aliases would keep two spellings alive, and the point of the work is to have one readable name. Since every caller is in the project, updating them all at once is cheap. The assignments in this file keep their shape. Only the member names change, so index handling, the ReDim sizes and loop bounds taken from column 0, and the fact that index 0 is left without a point all stay as they are.

Visual Basic is case-insensitive, so .x on a Polygon3DPoint and .x on a lefp item are distinct only by type, not by spelling. Inside the With blocks the leading-dot member access has to resolve to the Points element, which it does because the full path is written out. I also need to make sure nothing else in the Polygon3DPoint type or its containing structure already has a member called x, y or z that would clash. For NMLNSX the value is unchanged, still half the upper length. The comment above it still says "Half of ATU". I should update that wording so it does not point at a name that no longer exists.

One thing still needs a look: how these structures are persisted. If any file reading or writing serialises by member name, for example via reflection, XML or binary formatters keyed on field names, then renaming X4 or ATU could break loading of existing files. The same goes for the other structures being renamed in this pass, such as the offset, thickness and cover fields in the CCCHAI structures. If persistence is positional or goes through explicit code, the rename is invisible on disk. I need to confirm that before I treat this as purely cosmetic.

For testing, the important property is that nothing numeric moves. I want a test that builds the polygon array for a representative web wall with openings and compares the coordinates of every solid against the output from before the rename. It should also check the section drawing's X/Y orientation choice for a solid whose first two points form a mostly-X and a mostly-Y run. If a saved job file is available, a round trip of save then load should reproduce the same values, which pins down the serialisation question.